The visualizer test harness and a few proxy classes have accumulated clutter. There are locals that are assigned and never read, such as a copy of the host, an unused operation context and an unused channel. Other temporaries exist only to be passed on the next line. Two proxy constructors assign `Count` twice, and two lines end with a stray extra semicolon. None of this changes behaviour, but it makes the harness harder to read as example code. I want the same visualizers shown with the same data in the same order, written without the dead and redundant statements.

The harness in `TestVisualizer` builds a sample WCF object for each visualizer, wraps it in the matching proxy, and hands it to `TestShowVisualizer`. That method creates a `VisualizerDevelopmentHost` and calls `ShowVisualizer`, so the visualizer runs in-process without a debugger. Almost every test method stores an intermediate in a local that is read exactly once. Examples are the untyped `MessageHeader`, the `MessageHeader<string>` named `mh`, the `ServiceDescription` in `sDesc`, the `ServiceEndpoint` in `sep`, the proxy objects named `proxyObj`, and the host named `myHost`. Some locals are never read at all: `host1` in `TestServiceHost`, `oc` in `EchoUser`, and the `IEcho proxy` returned by `CreateChannel`.

The motivation is readability, not a defect. This file is the place someone looks to learn how to drive each visualizer, and the dead locals suggest that they matter. A reader of `EchoUser` could assume the operation context plays a part in the security-context test, but it plays none. I will drop the unused locals and pass the single-use values straight into the calls that consume them. Most test methods then read as one statement: build this proxy, show it with this visualizer.

I am keeping the existing comments in place, because they explain the real behaviour. They cover the second header carrying the opposite mustUnderstand and relay flags, `ServiceSecurityContext.Current` possibly being null, `OperationContext.Current` being set only on the service thread, and "ClientEP" needing to exist in configuration. The one call I am deliberately not removing is `channelFactory.CreateChannel()`. Its result is unused, but creating a channel probably opens the factory and may change the state that `channelFactory.Endpoint` reports to the proxy. I will keep it as a bare statement rather than guess whether `ServiceEndpointProxy` depends on that.

The edge cases are about evaluation order and timing, and inlining keeps both intact. `OperationContext.Current` and `ServiceSecurityContext.Current` are still read inside the service method, on the same thread and at the same point. A null security context still reaches `ServiceSecurityContextProxy` unchanged. The headers are still added in the same order, with the same names, namespaces and flags, so the message printed by `Console.WriteLine(msg)` should be identical. `host.Description` is read at the same moment it was read through `sDesc`.

The same tidy-up applies to a few related spots in the proxy and visualizer classes. Two proxy constructors assign `Count = item.Count` twice in a row, and I will remove the duplicate. Two constructors that copy `IsResponseFormatSetExplicitly` end with a doubled semicolon. In the security-context visualizer's `Show`, the `data` local only feeds an `as` cast, so the deserialize-and-cast can go into one expression. The cast still yields null for a payload of the wrong type, and the form still receives that null, as its comment says.

No automated tests cover this harness. To check it, I will build the project and run each harness entry point again. The message visualizer should still list both headers, one with the flags off and one with them on, along with both properties. The service host, description, endpoint, operation context and security context visualizers should each still open with the same content as before. `Send` and `Send2` should still hold the reply until the window closes. `EchoUser` should still display whatever security context the binding supplies, including none.